The team-setup attribute panel decides which groups to show (monster, normal dungeon, PVP, immortal, guild dungeon, heroes battle and so on) by switching on the dungeon's type. It does this with bare numbers like 1, 1001, 3001, 1701, 1901, 4001, 1101, 2001, 1401 and 3101. Only the Korean comments say which mode each number means. The same codes are scattered across the rest of the client, so they are easy to mistype and hard to search for. I want each case to name its game mode so the code can be read on its own, while every mode shows exactly the same groups as it does today.

Right now the switch on dungeonData.Type in TeamSet_AttributeGroup matches literal integers. Case 1 is the normal dungeon. Cases 1001 and 3001 share one branch for the "험난한 던전" group. Then 1701 is PVP, 1901 is multi PVP, 4001 is the spirit sanctum, 1101 is the immortal memorial, 2001 is the guild dungeon, 1401 is the friend boss arena and 3101 is the heroes battle. Each branch turns on a fixed set of UI groups. The only thing telling a reader what a number means is the comment above it, and nothing ties it to the identical numbers in StageFailPanel, UIManager, Util and the other places that test the dungeon mode.

The fix is to replace each literal with the matching GAME_MODE name. I am doing this across the client at the same time: StageFailPanel's mode checks, the friend-dungeon gate in UIManager, the Util checks for immortal, PVP and multi-PVP, and the SetDungeonMode and ShowPanel calls. That way one vocabulary covers every place the mode is compared.

One constraint follows from how the names are used. C# case labels need compile-time constants. Elsewhere the same names are compared straight against an int from GetDungeonMode() and passed where an int is expected. So the members have to be const ints, not readonly fields and not enum values, which would need casts at every comparison. Each name must keep exactly its old number, or a branch silently stops matching and the panel shows the wrong groups. TOWER and WEEKLY must still fall into the same shared branch.

Some numbers are not mode codes. In TestPanel, 1701 is also passed to GetDungeonInfoByDungeonID, and there it is a dungeon ID. That call should keep its literal, even though the value happens to match PVP, so I will leave it alone.

For testing, I would check that every named constant equals the integer it replaces. I would also check that a dungeonData.Type of each value turns on the same set of groups as before, including both TOWER and WEEKLY reaching the shared branch. An unknown type should still match no case.